Editors can add news items in the content manager, but they cannot change one that already exists. The item editor page for an existing item is not usable today. The shared save logic also always builds a fresh item with a new publish date and no id, so saving an edit would probably add a second item instead of changing the first. An editor should be able to open an existing news item, change its title and save. The CMS should then hold that same single item under the new title, and the news list should show the new title after the app restarts.

Today the save path in ContentManagerNewPageModel always constructs a new ContentObject from Title and Body and stamps PublishDate with DateTime.UtcNow. The Content it sends carries no Id and its own fresh PublishDate, so every save looks like a new item. The item editor page, ContentManagerDetailPage, leans on pieces that probably are not there yet: a ContentManagerBasePage with a model field and a RecordVlog method, a ContentManagerBaseModel with a PhotoModel, the constant Constants.ContentManagerTypes.DISCOUNTS, and a BlobModelDataTemplateSelector. I need to check the page against each of these. I'll supply them minimally: RecordVlog does nothing because the media picker takes pictures only, and DISCOUNTS maps to the class board type, which NewPage already handles.

I'd rather not give the editor its own save routine. That would duplicate the category filing, the loading flags and the confirmation dialog. Instead, ContentManagerDetailModel derives from the new-page model and sets a protected Edited field when it loads a ContentObject. The save then reuses Edited when it is present and overwrites its Title and Body. It keeps the original PublishDate, so an edit does not reorder the list. It also sends Id = ContentId so the CMS stores the item under its own id. I still need to confirm that AddContentItem treats a known Id as an update. Loading should cope with a null ContribConnections list. An uploaded picture should be appended as a connection, and if the item has no large image yet, that picture fills ImageSmall, ImageMedium and ImageLarge.

Nothing in the app navigates to the editor yet, so the test seeds a news item through the CMS. It signs in as an editor, opens Nieuws, and pushes the detail page for that item directly. It types a new title and taps Opslaan, then expects the existing "Bericht toegevoegd" confirmation. It checks that exactly one CMS item starts with the original title and that this item carries the renamed title, which rules out a duplicate. Finally it restarts from the data directory and checks that the news list shows the new title.